The timecode helper class carries redundant temporaries that add noise without adding meaning. Several methods build a string into a local only to return it on the next line. Others copy an int parameter into a one-letter local just to switch on it, or declare a float and assign it on a separate line. This makes the conversion code harder to scan and review. We want these spots tidied into their direct form, with no change to any output, separator choice or arithmetic.

The timecode conversion methods have a few patterns that add nothing. The two formatting methods near the top each cut the cleaned string into H, M, S and f substrings. They then concatenate these with a separator into a local named Out and return it on the next line. The method that copies only the separator from OldTc into NewTc does the same with a local named @out. Three spots copy an int into a local f just to switch on it: the framerate switch that sets FCodeSep, Fps2Sep, and Fps2Ms. Frames2Tc2398 declares float f and assigns x to it on a second line.

My fix is purely mechanical. I return the concatenation directly, switch on the parameter or variable itself, and fold the float declaration and assignment into one. I'm not renaming the substring locals or reworking the concatenation into a format string. That would widen the change and could alter padding or culture behaviour. The goal here is to remove temporaries, not redesign the formatting. In the framerate method, framerate may have been halved just before the switch. Switching on framerate directly reads its value at the same point the copy did, so the case chosen is unchanged. In Frames2Tc2398, f is still a float initialised from x and then wrapped against 4143052.8f, so nothing about the arithmetic moves. I'm leaving the existing comments alone, including the note that the frame digits of NewTc are not rescaled.

Only this file changes, and I should check that other files don't rely on any of these locals. They can't, since all of them are method-scoped. No new test is strictly needed. Existing tests, or a quick check, should confirm that the formatting methods produce the same strings and separators for drop-frame and non-drop rates. They should also confirm that Fps2Sep and Fps2Ms return the same values per fps, and that Frames2Tc2398 still wraps at the 48-hour boundary.